The dimension-level cleanup in the front dialog looks up levels by the hard-coded numbers 2 and 3, where 2 means the frame level and 3 the receptor-offset (RO) level. If the level numbering changes, the wrong levels get checked and dropped. Make the check and the dropping of the redundant RO dimension line follow the named levels instead. The comments should also describe the levels by name.

For each key, the loop takes a DataItem, sorts it, and checks whether entries 2 and 3 are both present. Then it compares the vertex at the chosen side index in frame with the one in outl. When both points and the bulge match exactly, it clears entry 3, because that dimension line would only repeat the level below it. The numbers 2 and 3 stand for the FRAME and RO levels. `levelmap` probably already maps level names to these indices, so the literals are a second copy of that mapping that can drift out of sync. I will use `levelmap["FRAME"]` and `levelmap["RO"]` in both the null check and the set call, and reword the comments to name the levels.

I still need to confirm that `levelmap` is reachable here and has both keys. A missing key would throw instead of quietly checking the wrong slot. Behaviour should stay the same as long as the map still gives 2 and 3. A test should pin down that the RO entry is cleared only when the frame and outline vertices match on all points and the bulge, and is kept otherwise.